Excel exports are always written in the legacy binary workbook format, even when the user picks a file name ending in .xlsx in the save dialog. The result is a file whose contents don't match its extension, and Excel complains when opening it. An .xlsx name should produce a real Open XML workbook, and other names should keep the legacy format.

Right now this exporter ends by calling wb.SaveAs with XlFileFormat.xlWorkbookNormal and exclusive access. The path comes straight from the dialog, so the format is fixed no matter what extension the user typed. The comment only says the extension "comes from the dialog", and nothing checks that the two match. I could force the extension to .xls, but that overrides the user's choice. Changing the dialog filter alone would still leave mismatches possible. Picking the format from the name itself fixes it where the file is written.

I'll check exportFileDir.EndsWith(".xlsx", StringComparison.OrdinalIgnoreCase). When it matches, I pass xlOpenXMLWorkbook, and otherwise I keep xlWorkbookNormal, so .xls and anything else behave as before. The case-insensitive check covers names like ".XLSX". The sibling exporters all call SaveAs the same way, including the ones that pass a raw 56. They need the same conditional and updated comments. A test should save under both extensions and confirm each file opens in its expected format.